On Class Student Participation, choosing a student shows their Medical alert in the Custody box and their Custody alert in the Medical box. Saving then stores the alerts in the wrong columns, so a Medical alert is saved as Custody. Each alert should show and save in its own box.

In this form the two calls to Manage_Find_Students_In_Class pass medical before Custody_Alert. One runs while loading_Class is set, after Class_Attach is cleared. The other runs after load_Department_Class reloads the attachable classes. Manage_Student makes the same call in the same order, so the fault is probably the argument order at the call sites and not the shared routine. That routine probably expects the custody box before the medical box, which would explain the swap. I plan to reorder the arguments to Custody_Alert, medical in all three places rather than change the routine's parameter order, because other callers may depend on it and still need checking. Because loading_Class suppresses edit tracking for the class ticks and the Violence and medical boxes but not the Custody box, the swap also affects which box counts as an edit.

A test should use hand-made data where Mary has Medical and Tom has Custody. It should choose each student and check that Medical and Custody show correctly for each. It should then tick Family Violence on Mary, choose Tom so the save runs, and check that Mary's row stores Medical 1, Custody_Alert 0 and Family_Violence 1.